SimpleFloatingWithTextPopup is a loose class today. It has a parameterless constructor, a two-argument constructor that discards its arguments, its own StartAnimation, and a dynamic _sceneObject property. Nothing links it to the floating-popup family, so the show-popup commands cannot start or share it the way they handle any other floating popup. It should be a true floating popup built from its scene node and content manager.

Right now SimpleFloatingWithTextPopup has no base type. Its constructor taking a ContainerNode and an IHierarchicContentManager does nothing with either. It declares its own virtual StartAnimation(IShowPopupEventInfo) and a dynamic _sceneObject property, presumably so callers compile. The show-popup commands deal with floating popups as one kind, so this class needs to be a SimpleFloatingPopup rather than imitate one member by member. I'll make it derive from SimpleFloatingPopup and pass the root scene node and content manager to base. Then StartAnimation and the scene object come from the base. Keeping duplicate members would hide the base ones, and callers holding the base type would miss them.

I drop the parameterless constructor. Anything that still calls it needs a look, along with any code that reads _sceneObject by name. The coin-grab welcome popup, FuHaiPopup, the mystery popups and the start-button popup get the same treatment. A test should check that an instance is assignable to SimpleFloatingPopup and that the base receives the node and content manager.